In the dashboard log dialog, a group name or Vuser ID containing characters like < or & is inserted as raw markup into its label, so it displays wrongly or breaks the page. The snapshot icon also builds its onclick call from unchecked iteration and step values. Labels should show text literally, and the icon should appear only for plain numeric values.

On first load the page calls DoRefresh and then assigns GroupName and VUserID directly to lblGroupName.Text and lblVuserID.Text. A Label writes its Text unencoded, so any angle brackets or ampersands in those values are parsed as markup rather than shown. Encoding with Server.HtmlEncode at assignment is the simplest fix. It keeps the displayed text identical for ordinary names and leaves DoRefresh and the grid binding untouched.

The snapshot-icon helper already has a comment saying iteration and step go into OpenSnapshotWindow without quotes and must be plain tokens such as numbers, but nothing enforces that. Quoting or escaping the arguments would change what the script receives, so I parse each value with int.TryParse on Convert.ToString and format the parsed integers. If either value fails to parse, the helper falls back to the same "&nbsp;" it returns when state is false. Null or empty values simply hide the icon. A test should check that a group name with markup characters comes out encoded, that numeric iteration and step still produce the icon with those numbers, and that a non-numeric step yields "&nbsp;".